Tidy up the JSON property parsing in the importer. `parseJsonProperty` copies its `JProperty` argument into a redundant local alias and casts it back to `JToken` before enumerating its children. That noise makes a small routine harder to read. The method should return exactly the same name/value tuples as it does today for strings, nested objects and other types.

Right now `parseJsonProperty` assigns `subValue` to a local `key` and then works only through `key`. It reads `Value.Type`, adds a name/value tuple for strings, and walks `Children()` of nested objects after an explicit cast to `JToken`. It also appends the whole property as a tuple for every non-string type. The alias adds nothing, because it is the same reference with the same static type. The cast is unneeded too, since `JProperty` already exposes `Children()`. I'll use `subValue` directly everywhere and drop both.

Behaviour has to stay identical. The string branch, the object branch with its `ClassName` lookup and the trailing non-string append should all keep their current logic; only the identifiers change. The importer's other `parseJsonProperty` copy has the same alias pattern (`x`), so I'll clean it the same way to keep the two consistent. A test should feed a string property, a nested-object property and a numeric property. It should check that the tuples and their order match current output, and in particular that a string value shows up only once.